Two things in the app-state WebSocket client are broken. A reply that arrives before the caller subscribes to the returned stream is lost, so a fast answer to `Online` never reaches it. And `sendOne` does not deliver its start URI to the named client. Both need to work reliably.

Today `Send` builds the reply stream by filtering `_callbacks` on `CallbackId` and lowercasing `Data`. It then calls `execute(id)` and returns the stream. Nothing is subscribed at that point, so if `_callbacks` is hot, a reply that comes back before the caller subscribes is simply missed. I'll make the filtered stream a `Replay()` and `Connect()` it before `execute` runs. That way every matching reply is buffered and handed to late subscribers. The id is unique per request, so the buffer only holds that request's replies. The connected subscription stays alive as long as `_callbacks` does, though, because the stream never completes. That is worth a look later. I'll update the comment to say replies are kept from before the request is sent.

`SendOne` currently hand-builds a JSON array as a string. It doesn't escape `msg`, and it probably gets serialized as a JSON string instead of an array. I'll pass a real string array, `new[] { "PcClient", "start:" + msg }`. I still need to check that `WsRequest.Data` accepts that.

The tests should pin two things. The stream returned by `Online` should still yield `start://acc` after the reply has already been taken. And invoking `SendOne("//news")` should deliver `start://news` to the sender.